In the card love-up list, an item row's icon can show stale data. The icon loads asynchronously the first time a row is updated. If the row is updated again before the load finishes, it is updated again and a second load starts, and the finished icon still shows the item ID and count from the first call. Rows should load their icon once and always end up showing the most recent item data. This matters most when rows are reused or refreshed quickly.

Today updateItem checks only whether m_item_icon is null. While the async create2DAsync for "Item/Item10_00" is still pending, the field stays null, so every further update starts another load. That can stack several icons under m_link_item. Each callback closes over the item_data passed to that particular call, so when it runs it applies setDataFromID and setNum with data that may already be out of date. The existing comment even says later updates leave the icon unchanged until the callback runs.

I will store the newest item_data in a member field on every call and add a loading flag. A load starts only when there is no icon and none is in flight. The callback clears the flag and reads the member field, so it applies whatever arrived last. The else branch must become an explicit m_item_icon != null check, or a call made mid-load would dereference null. I clear the flag before checking `a`, so a failed load (null result) lets a later update try again. A test should call updateItem twice before the load completes. It should check that only one icon object is created and that it shows the second call's itemid and num. Another case: after a null load result, the next update should start a fresh load.